When loading or saving meter settings fails, the error report does not carry the exception's message. It should, so a user or maintainer can tell from the log why the settings could not be read or written rather than seeing only a bare heading.

Both catch blocks, in load and in save, call ErrorLogger.ReportError with three arguments: a heading such as "Load Meter Settings Exception", then "{0}", then e.Message. ReportError most likely takes a format string followed by params arguments. In that case the heading is the format, and it has no placeholder. The "{0}" and the message then go in as unused arguments, so the exception text never reaches the log. I still need to check the signature to confirm this. I'll fold the placeholder into the first string, as "Load Meter Settings Exception: {0}" and the matching save text, with e.Message as the one argument. I could instead add an overload of ReportError that takes a title, but the format-and-args style probably suits the other callers, so I'll keep the fix at these two sites.

A message that holds braces is harmless here, because it is an argument and not part of the format. Other call sites may pass a separate "{0}" in the same way, so I should search for them. A test should force an exception during load and during save, then check that the logged text contains both the heading and the exception message.